The BACnet property identifier enum is being moved from upper-case underscore member names such as PRESENT_VALUE and EVENT_ENABLE to PascalCase names such as PresentValue and EventEnable, in line with normal C# naming. The object models that list and dispatch on these identifiers still use the old spellings, so they no longer compile against the renamed enum. This object model needs to be brought in line so that it builds again. It must request the same properties in the same order and handle incoming property values exactly as it does today.

This object model uses eBACnetPropertyId in three places. A property returns a list of the identifiers to read from the device: acked transitions, event enable, time stamps, message texts, event state, limit enable, notification class, notify type, out of service, priority array, time delay, relinquish default, present value, units, high and low limit, deadband and COV increment. The EventEnable setter casts EVENT_ENABLE to BACnetPropertyId for Obj.WriteProperty. The property-handling switch on prop.PropertyId.EnumValue routes each identifier either to a helper such as HandleAckedTransitionsProperty or to its SetProperties and Value assignment followed by the matching NotifyPropertyChanged.

The need is purely a naming one. The enum's members are now PascalCase, and the sibling object models (the bitstring-style one with BitMask and BitText, the loop-style one with Setpoint and the PID constants, and the one with AlarmValues and FaultValues) are being moved to the new spellings at the same time. This file has to follow or the build breaks. I want a straight one-to-one rename with no change in behaviour: ACKED_TRANSITIONS becomes AckedTransitions, COV_INCREMENT becomes CovIncrement, and so on.

One mapping needs care. This file uses EVENT_MESSAGE_TEXTS, while the loop-style model used EVENT_MESSAGE_TEXT. In the renamed enum both become EventMessageText. The old enum probably carried both spellings for the same identifier. I need to confirm that EventMessageText has the same numeric value this file was requesting before, so the read list and the switch case still match what devices return. I also need to check that no switch anywhere ends up with two case labels that now collapse to EventMessageText, because that would be a duplicate-case compile error. In this file there is only one such case.

I am keeping the explicit (BACnetPropertyId) cast in the EventEnable setter rather than copying the other model, which passes the enum value straight to WriteProperty. That cast is unrelated to the rename, and removing it would mean checking which WriteProperty overload gets chosen. It can be tidied up separately. Several things stay as they are: the string arguments to NotifyPropertyChanged ("EventEnable", "Unit", "CovIncrement", etc.), the PropertyLabel members such as Event_Enable and COV_Increment, which belong to a different type, the order of the identifier list, and the comment that mentions PRIORITY_ARRAY, since it refers to the BACnet property by its standard name.

Beyond this file, every remaining reference to the old member names across the project has to move too: the other object models, any generic handling in the base class, and any UI or serialization code. A quick search for the old upper-case names after the change should find nothing except comments. If anything persists these identifiers by name rather than by number, for example in project files or settings, it would need a look. I expect they are stored numerically, but I haven't confirmed it.

A test should fix the observable behaviour rather than the spelling. The list of property identifiers should contain the same numeric ids in the same order as before, including the single event-message-text id. For each id in that list, feeding a property through the handler should update the corresponding field and raise the expected change notification, with PriorityArray still marking the present value as commandable. A write through EventEnable should still call WriteProperty with the event-enable identifier, the project's write priority and the project's APDU wait turns, and should report a user error when the write returns false.